Three local variables in InteractionMenu have names that mislead anyone reading the code. The mouse-position result is called `mouseCoords2` even though there is no first one. The `SetTag` component fetched for each menu item is called `newMenuItem`, although it is neither new nor a menu item. The interaction target is called `objStates`, although it is the target object itself. These names make the positioning, link-wiring and rollover code harder to follow and easy to misread. Please give them names that say what they hold, with no change to behaviour.

The class reads a value into a local in three places and then names that local badly.

When the menu is not in d-pad mode, it converts the mouse input position (offset by the virtual mouse position) to world space with `Camera.main.ScreenToWorldPoint`. It stores the result in `mouseCoords2` and then places the menu at the coordinates plus `interactionMenuMouseOffset`, truncated to int. The "2" suggests an earlier `mouseCoords` that this branch replaced or depends on. I don't see one in this block, so the suffix is just noise. I'll call it `mouseCoords`. Before I do, I need to confirm that no other local by that name is in scope in the method, because C# rejects a duplicate local in an enclosing scope.

The link-wiring loop is the worst of the three. For each `SetMenuItem item`, it fetches `item.item.GetComponent<SetTag>()` into `newMenuItem`. The loop then reads `manualMenu.up`, `down`, `left` and `right` and `noLinkIfBlank` from it, while also assigning `item.up`, `item.down` and so on. With `item`, `setMenuItem`, `linkItem` and `newMenuItem` all in play, a reader can easily believe `newMenuItem` is a freshly created menu entry being linked. In fact it is the tag component that describes the links. `itemTag` says exactly that. Every read of `manualMenu` in the four directional loops has to switch to the new name. I'll update all of them consistently so no stray reference to the old name is left to fail compilation.

In the highlighting code, `objStates` is assigned from `this.targetObject`. It is then used for `RolloverText` lookups and `descriptiveName` in both the JP and non-JP rollover strings. The name implies some state collection, but it is the target itself, so `target` fits. The class already has a field `_target`, and a local `target` doesn't collide with it. I still want to check that the class has no member named exactly `target`, to avoid confusing shadowing. The fallback expressions still read `this.targetObject.gameObject.name` directly. That reads the same object, so I'll leave those references as they are and only rename the local.

I'm deliberately doing only renames here. I'm not restructuring the directional loops into a shared helper, even though the four blocks are near copies. Folding them together would change the shape of the code, and it deserves its own review. Keeping this to names makes it trivially verifiable that control flow, the `break` conditions and the `noLinkIfBlank` handling are untouched. Likewise I won't touch the rollover string composition or the int truncation of positions. The comments around these blocks still read correctly with the new names, so they need no edits.

Because nothing observable changes, the main check is that the project compiles. Every use of the old names must be replaced, and the new names must not clash with other locals in their methods. If there are tests around the menu, they should keep passing unchanged. The useful ones would confirm three things: mouse-mode placement uses the world position plus `interactionMenuMouseOffset`, truncated to int; a directional link takes the first tag that resolves to an open icon; and the rollover text reads "verb name" outside JP and "nameverb" with no space in JP, with the GameObject name used when `descriptiveName` is empty.